The AI spawner hardcodes two tuning values: the size of the per-difficulty create-distance table (7) and the forced wave interval (7 seconds). They should come from the existing named settings, so that changing the difficulty count or the maximum spawn interval takes effect consistently without hunting for literals.

Right now the constructor allocates createDistanceRanges with a literal length of 7 and then fills entries by difficulty index. Each time a wave fires, timeToNextWave is reset to a literal 7, which is the forced-spawn interval the comment describes. The class already has diffcultyCount and maxTimeToCreate (the misspelling is the existing field name). I'll use those instead, so the array size tracks the number of difficulties and the reset tracks the configured maximum. I'm not adding new constants. These names already exist, and their meanings match these two spots.

One thing to check: diffcultyCount has to be set before this constructor code runs, or the array could end up empty. The number of hardcoded range assignments also has to match diffcultyCount. If the count grows, the extra slots stay null, and getCreateDistance will probably fail for those difficulties. The comment that says "every 7 seconds" may no longer be accurate once the value comes from maxTimeToCreate, so I'll reword it. A test should check two things: that the array length equals diffcultyCount, and that after a wave spawns, timeToNextWave equals maxTimeToCreate.